When sound is switched off in the settings, the intro rider still becomes audible once the patrol moves on, and the horse's run and jump sounds still play after mounting and jumping. With sound on, the walking sound should keep looping. The sound setting must silence all of these.

When the SoundOn preference is "True", the intro script sets audio.loop and then calls PlayOneShot with playerwalksound. PlayOneShot does not use the loop flag, so the walk sound plays only once. It also never assigns the clip to the source. When the rider reaches a patrol point and patrolPointIndex advances, the code calls audio.Play() with no check at all. That plays whatever clip the AudioSource already holds, so a player with sound off still hears it. I will assign playerwalksound to audio.clip and call Play(), so the loop flag takes effect. I will also wrap the later Play() in the same SoundOn check. That is simpler than stopping or muting the source after the fact.

The same fault exists in playerauto. The jump button and tailTriggerMethod turn on horsejumpsound and horserunsound without looking at the setting, so their SetActive calls should follow the preference. The test scene should give the rider's AudioSource a real clip, so a stray Play() can be heard. The sound-off test should then wait long enough to pass a patrol point, tap jump, and check that the rider, run and jump sounds all stay silent.